Several page view models compare API validation results against bare negative integers such as -2001. The meaning of these magic numbers is unclear, and they are repeated across files. Readers should see what each code means, and every page should agree on a single value for it.

In NewEditScheduleTaskPredecessorPageViewModel, the save path calls UpdatePublishedScheduleTask. If the result is null, or if its ValidationErrorList contains -2001, the page shows the generic error alert and stays open. The only thing that explains -2001 is a comment. The same literal appears in the add/edit schedule task page, in the task details page and in the purchase order page, and other codes such as -1411, -403 and -2240 are scattered around as well. I don't want to add a private constant to each class, because then every page defines its own copy. I'll point all of them at the shared PresentationConstants.ErrorCodes. For this file that means adding the SyreRa.UI.Entities.Constants using and swapping -2001 for GeneralExceptionErrorCode.

The behaviour must not change. The null check still comes first, so the list is never read on a null result. The comparison also stays the same, provided the constant really equals -2001. That value still needs a check against the constants class. A test should confirm that a result containing that code triggers DisplayErrorAlert and that the page does not navigate.